The hex grid builder in HexGrid has accumulated small bits of dead weight that make it harder to read and that the compiler warns about. A local variable only aliases another one. Arrays are allocated and then thrown away straight away. There are redundant casts on Instantiate results. One local is assigned but never used, and a temporary exists only to be returned. I want this cleaned up so the code reads plainly and the warnings go away. Grid building, sprite placement, CSV loading and tile creation must behave exactly as they do now.

Several patterns in this class add noise without doing anything. In the colour-image setup, storeImg is assigned clrImg and then used in two places: to set localScale and as the Instantiate source. Since GameObject is a reference type, storeImg and clrImg are the same object. So clrImg can be used directly with no change in behaviour. The sprite and sortingOrder are already set on clrImg, and scale and instantiation would now go through the same name.

In both CSV-parsing loops, values is first given a new int[myCount], and that array is immediately replaced by the result of Split/Select/ToArray. The first allocation is never read. Declaring values directly from the parse removes an allocation per line and keeps the same contents. The loops that copy values into intArr use values.Length, so the length of the discarded array never mattered. The "as GameObject" casts on Instantiate are redundant. With a GameObject argument, the generic overload already returns GameObject, and the assignment targets are already typed as such. The cast could only turn a mismatch into null, and that cannot happen here.

In CreateHexGO, hexAssetSprite is assigned but never read. The Instantiate call still has to happen, because it parents the hex prefab under the new hexagon. So I keep the call and drop the variable. The trailing data local and the blank lines before return collapse into returning GetComponent<Tile>() directly. That component is the Hexagon.Tile added when the GameObject is constructed, so the result is unchanged.

Each of these edits is local to this file and none of them changes a signature, so callers need nothing else. I'm not rewriting the print calls or the Level1/Level2 rotation branches, because this pass is purely mechanical. To confirm there is no regression, I'd load a level from CSV and check that the grid has the same tile count and positions. I'd also check that the spawned colour sprites still carry the CellBg sprite, sortingOrder 2 and clrScale, and that each tile from CreateHexGO still has its prefab child and a non-null Tile component.